Every place that builds a markup tag in this listbox and combo box unit passes the creation marker through the type name `xm` in `IWMarkupLanguageTag`. That name is unclear and says nothing about what the value is for. The tag unit's marker type is being given a descriptive name, `TIWMarkupLanguageTagCreateMarker`. Each caller, here and across the other control units, should refer to it by that name so the project keeps compiling and the code is easier to read.

In this unit, `RenderAsync` builds its XML "control" tag with `IWMarkupLanguageTag.xm.cal`. The combo box `RenderHTML` does the same in two branches: the stNormal branch creates a SELECT tag and the stEnhanced branch creates a SPAN that wraps an INPUT. Only the qualifying type name of that third constructor argument needs to change, to `TIWMarkupLanguageTagCreateMarker`. The `cal` member, the tag names, the null parent and everything that follows stay the same. I could keep `xm` as an alias, but a second name for the same marker would keep the unclear name alive. Because a plain rename is a mechanical substitution, I prefer to do that.

Other units spell the same argument in a different form, such as `default(IWMarkupLanguageTag.xm)` in the checkbox, radio button and memo controls. Those units, the link/URL/HRule/List units, Listbox32, the treeview and the region control all change in the same way. Some callers of the marker may sit outside the files I already know about, so I still need to search for leftover uses of `xm` across the project. The behaviour does not change, so no new rendering test is needed. The check is that the project builds cleanly. The existing render output for SELECT, SPAN/INPUT and async "control" tags should stay byte-for-byte identical.